Code that reads lists passes a query plus cacheable and flush flags. For person users, though, GetPersonUsers accepts only a query, so a call written in that shared style does not build. Person-user lists should accept the same arguments while still being read from the database.

At present GetPersonUsers takes only a PersonUserQuery and returns a PagingDataSet of PersonUser. Per the comment I am adding, members' lists are always read from the database. The other list readers take cacheable and flush as well, and callers written in that style fail here, probably including code elsewhere in the project that I still need to check. I could change those callers to drop the two flags. But keeping one calling convention across all list readers seems better than special-casing members at each call site.

I will add an overload with the three-argument signature that forwards to the existing one-argument method. It will ignore cacheable and flush rather than add caching, since caching would change how member lists are read. The ignored flags are easy to misread, so the summary will say in both Chinese and English that they change nothing here. I will spell out the return type as TunyNet.Data.Utils.PagingDataSet to avoid any ambiguity. A test should check that, for the same query, the overload returns the same records and totals as the one-argument call for every combination of the two flags.